The ground check in BaseCharacter uses a circle-point helper from the older utility class. Shared vector and geometry helpers are moving into one common helper class, and this call should use it so there is a single source. Grounding behaviour must stay exactly the same.

Today the ground check builds two side points at r/9 from the character's position. One sits at `angle` and the other at `angle + Mathf.PI`, so they lie on opposite sides. The check then casts three rays against `groundLayer`: from the centre and from each side point. The side points come from `WeltaTro.GetCirclePoints`. I want them to come from the new shared helper class, whose `GetCirclePoints(center, r, rad)` returns center plus (cos rad, sin rad) times r. Only the class that owns the call changes. The arguments and the raycasts stay as they are.

The risk is a quiet difference between the old and new helpers. I still need to confirm that `WeltaTro.GetCirclePoints` also takes radians, puts cosine on x and sine on y, and uses the same argument order. Otherwise the side rays would rotate or swap. The `Mathf.PI` offset suggests radians, but I'll check the old body.

I won't delete `WeltaTro`, because other code such as `WeltaTro.ValueObject` in the AI controller still depends on it. Any other callers of the old `GetCirclePoints` probably need the same switch.

A test should fix the expected side points, for example width 0.9 giving offsets of 0.1. It should also confirm that grounded and edge results on a ledge match the earlier behaviour.